The data project does not build: `AuthTokenRepository` is defined twice in the same namespace. One definition derives from the generic repository base. The other implements `IAuthTokenRepository` and `IGenericRepository<AuthToken>` directly. Each has its own `AddOrUpdate` and `IsTokenExist`. There should be a single repository whose add-or-update refreshes every token field of an existing row, so that token storage for a server connection works again.

Right now this file declares `AuthTokenRepository` as a subclass of `GenericRepository<AuthToken>`. It has its own constructor and reaches the context through the base's `_dbContext`. The other file declares a class with the same name that owns `_context` and `_dbSet` and implements the interfaces itself. Two full definitions of one type cannot compile. They also carry competing `AddOrUpdate` methods. The other file's version only copies `RefreshToken` and stamps `UpdatedAt` on an existing row. This file's version also copies `ExpiredAt`, `ServerConnectionId` and `TokenType`, so it is the one to keep. I make both declarations `partial`, with the base list and fields kept only in the other file. I drop the other file's `AddOrUpdate` and keep this file's, rewritten against `_context`. I also drop the constructor and `IsTokenExist` here, because the other half already provides both. Deleting one file outright is the alternative, but that would lose either the interface-based structure or the fuller update logic.

What still needs a look: whether `GenericRepository` is still used elsewhere, and whether the DI registration matches the remaining constructor. A test should check three things. A first call inserts a row. A second call with the same `ServerConnectionId` updates refresh token, expiry and token type without adding a row. `IsTokenExist` reports true afterwards.